Achievement data lives in an eight-slot integer array, and code reads and writes it by bare position numbers. Slots 0, 3, 4, 5 and 7 carry the achievement number, reward type, reward amount, next quest link and completion state. Callers such as the title screen's ready-achievement counter compare slot 7 against a raw 1. This is hard to read and easy to get wrong. Each of these slots should be referred to by a meaningful name, with no change in behavior.

The factory that builds an Achievement from an XML node fills `_achievementInfoArray` by literal index. A comment at the top lists the meaning of slots 0 through 6 and notes only that slot 7 starts at 0. Slot 0 gets the number, 1 the TYPE, 2 the COND, 3 the REWARD, 4 the AMOUNT, 5 the NEXTQUEST and 6 the progress from `TypeStatus(..., true)`, and slot 7 starts at 0. The title sub-button checks `_achievementInfoArray[7] == 1` to count finished achievements. The meaning of those numbers lives only in the comment, which gives none for slot 7. I'll index through members of a `Lib.Enum.AchievementInfo` enum instead: AchievementNo, RewardType, RewardAmount, ReachedAchievement (for the next-quest slot) and State. I'll also use an `AchievementState` enum whose Done value replaces the bare 1 in the counter. Casting to int keeps the plain int array, so storage and any save format stay as they are, and I avoid reshaping Achievement into fields.

The key constraint is that the enum values must equal the current positions: AchievementNo 0, RewardType 3, RewardAmount 4, ReachedAchievement 5, State 7. AchievementState.Done must be 1. Slots 1, 2 and 6 keep literal indices for now. Later I should probably name those too, and search the project for other raw index reads of this array. A test should pin these numeric values and check that a parsed node fills the same slots as before, with State at 0.